The lookup that is supposed to return the physical path of a named database file instead returns the instance's default data folder, whatever file name is passed in. Callers need the actual registered location of that specific file, not a directory guess.

Right now the command selects SERVERPROPERTY('InstanceDefaultDataPath') and the @fileName parameter is bound but never used. The existing comment even admits the result is a folder rather than the file path. So any file that lives somewhere other than the default data directory gets reported at the wrong place, and even for files in the default directory the caller receives a folder and has to guess the rest. I want to ask the instance where the file is actually registered. sys.master_files holds the physical_name of every database file, so I can match on the trailing file name. I check that the tail equals a backslash followed by @fileName, using RIGHT over LEN(@fileName) + 1 characters. That way "data.mdf" does not also match "mydata.mdf".

This approach has limits. TOP 1 picks one row with no ORDER BY, so if two databases use the same file name in different folders, which one comes back is arbitrary. Any comparison with the name depends on the collation. LEN ignores trailing spaces. If nothing matches, ExecuteScalar gives null. The `as string` cast already handles that, but the code that uses path afterwards probably needs a look to make sure it copes with null where it used to always get a folder. Tests should cover three things: an exact match returns the full path, a name that is only a suffix of another file's name does not match, and an unknown name yields null.